Several local variables in CharacterItemBehaviour, and in related behaviours and config code, have names like `a`, `dem`, `count1` or `otboomorSe` that say nothing about what they hold. That makes the item-tap and unlock logic hard to read and review. The names should state their purpose, and behaviour must stay exactly the same.

In CharacterItemBehaviour, the tap handler rolls a fair coin with UnityEngine.Random.Range(0, 2) == 1 and stores the result in `a`. It logs that value and passes it to AppMaster.Parrot.PlayItemSound as the second argument. The coin decides whether the unlock line is used, so I'm calling it `useUnlockLine`. In the unlock path, `dem` is the dictionary of parameters (just "ItemId" mapped to name) that is passed to FTUtilites.LogAnalyticsEvent("UnlockItem", ...). `eventParams` says that directly. I'm deliberately not touching the Debug.Log call, the .25f delay, the event name or the dictionary contents. This is a rename only, with no logic changes.

The same cleanup applies elsewhere for consistency. Examples are `thumbImageGO` to `thumbImage`, the tablet check's `a` to `diagonalInches`, and `downloadInProgress2` to `titleDownloadInProgress`. Every one of these is a local or private field, so no serialized field or public API should break. I should still check that nothing serialized or reflected depends on the old names. There's nothing new to test. The existing behaviour (item sounds on tap, the UnlockItem analytics event carrying ItemId) should just still work, and the build compiling confirms that every reference was updated.